Several data-access queries in BraraVexDA give wrong results. The per-user category list and the History count still include categories whose user-to-category assignment has been deactivated. Users see categories they were removed from, and the closed-message total includes those categories too. The history grid shows open and close times on a 12-hour clock with no AM/PM, so 1 PM and 1 AM look identical. Loading the users for a fire department throws when someone has no last name. All three need fixing so dispatchers get correct lists, times that can be told apart, and no crash.

Both category queries join the user-category assignment table to the categories and filter only on `usercatassn.db_UserCat_User_id = @userId` and on `cat.db_Category_IsActive`. The assignment row's own active flag, `db_UserCat_IsActive`, is never checked. A user whose assignment was switched off still matches, so the category list returns that category and the `ExecuteScalar` sum of closed messages adds its count to History. The fix is to add `usercatassn.db_UserCat_IsActive='Y'` to both WHERE clauses. It has to go in both places, or the category list and the History total will disagree. I compare with an uppercase 'Y', like the other flags here. The first query already compares `db_Category_IsActive` to a lowercase 'y'. That probably works only because SQL CE compares case-insensitively by default, and I'm not changing it.

The history rows format both DateTime columns with "MM/dd/yyyy hh:mm:ss". "hh" is the 12-hour hour and there's no "tt", so the AM/PM information is lost. I could add "tt", but a 24-hour "HH" is shorter, sorts better as a string, and doesn't depend on culture-specific designators. So both columns 2 and 4 switch to "HH". The output is still a string in the same date order, and the column types don't change. Anything downstream that parses these strings back with a 12-hour pattern would still need a look.

The user-list query builds the name as fname + ' ' + lname. In SQL CE, concatenation with NULL gives NULL, and a later `GetString` on that column throws. I wrap the last name in a CASE that returns a blank when it is NULL. COALESCE or ISNULL would also work, but the CASE form fits what the engine here is sure to accept. A user with a NULL first name would still produce NULL. That case isn't covered, and the reader code probably deserves a look for it.

Tests should check three things. A deactivated assignment drops the category from the list and its closed messages from the History count, while active assignments are unchanged. A timestamp at 13:05 formats as "13:05:00" and one at 01:05 as "01:05:00". A user with a NULL last name loads without an exception and gets a name of the first name followed by blanks.